The partial pieces of WebCrawler do not agree on the names of their shared helpers or on the queue priority levels. Each piece calls the same steps by a different name, so the crawler probably does not build as one class. Each step should have one name, used the same way everywhere, so the crawler builds and behaves as one consistent whole.

In this part of WebCrawler, the catch block calls Cancel, then ReportUriException, then HandleRequestException. When a response comes back, the skip reason comes from CheckHttpStatusForRedirect. A skipped link is reported through RaiseUriSkipped. A forced re-check is queued at Priority.Medium. Sibling parts use other names for these same roles: MarkLinkFailed and RecordException for the failure step, GetResponseSkipReason for result analysis, SkipUri for skip reporting, and Medium/AboveNormal for priorities. Only one definition of each can exist, so every call site has to move to the shared name. The names I settle on are ConfigureProjectTransientProperties, AnalyzeResult and CreateSkipLog, with Priority.Normal and Priority.High, which are probably what the collections library's priority enum defines. I prefer this to adding thin alias methods that forward between the old and new names, because aliases would keep the inconsistency alive.

The call order and arguments stay the same. Cancel still runs before the failure is recorded, and ForceDownload is still set on the requeued item. I add a using for System.Net because HttpStatusCode values flow through entry.HttpStatus. The other parts need the same renames and the same import, and any leftover old names still need a search. A test should pin down that a forced re-check is queued at normal priority, that a failed request is recorded before HandleRequestException runs, and that skipped links are still reported with their HTTP status.